In the funnel logging class, some local variables have a name, `eta`, that is unclear and says nothing about what they hold. In one place it is a loop over action enum values. In another it is the event name sent to analytics. There is also a temporary flag in the logged-state check that adds nothing. I want these spots to read clearly, without changing any behavior, so the next person working on the tutorial funnel logging can follow it easily.

The unclear name `eta` shows up in two places. In the constructor-style setup, a loop goes from ActionName.TUTORIAL_CONTROL_JAB_L up to, but not including, ActionName.TUTORIAL_CONTROL, and maps each value to LogEventNoParam in actionFuncTable. In LogEventNoParam, `eta` holds the string that EnumUtil returns for the action, and that string is passed to FirebaseAnalytics.LogEvent. I'll rename the loop variable to `action` and the string to `eventName`, so each name says what it holds. IsLogged also reads PlayerPrefs into an int `flag` and then compares it to zero on a separate line. Returning the comparison directly says the same thing.

Everything here is a local rename or an inline, so nothing outside the file needs to change. I'm keeping the loop bounds, the strict less-than, the default of 0 in GetInt, and the != 0 test exactly as they are. The loop variable `action` doesn't clash with anything, because IsLogged's parameter is also called `action` but lives in a separate method. No new test is needed. Existing coverage, if there is any, should still show the same event names being logged and the same IsLogged results.